Unembedding code that wraps a selection does not reliably find the trailing text on each line. The check that the closing text (for example a closing parenthesis) sits at the end of a line, before any trailing whitespace, compares against the wrong position. Valid embeddings are not recognized, and wrong text can be matched or removed. Lines with the trailing text correctly at their end should be detected and stripped.

Both places that look for the right-hand text work out `col` as `GetClosingWhiteSpaceCharCount(sourceLine) - rightLen`. That is the count of trailing whitespace characters, not a position in the line. For a line with no trailing whitespace it gives a negative number, and in general it has nothing to do with where the line's content ends. The column I want is the length of the line minus the trailing whitespace minus `rightLen`. That is where the right text must start if it sits flush against the content's end. The check also uses `LastIndexOf(right, col)`. For an exact-position test, `IndexOf(right, col) == col` says it more directly: the text starts exactly at `col`. So the comment about `LastIndexOf` needs to change to match.

With the corrected formula, `col` goes negative when a line is shorter than the right text plus its trailing whitespace. `IndexOf` with a negative start throws, so I guard with `col >= 0` in the removal pass. In the validation pass, a negative `col` should make the check return false. Tests should cover a line with trailing spaces, a line with none, a line shorter than the right text, and the right text appearing earlier in the line but not at the end.